The generated hook bindings for Terraria.Projectile no longer build cleanly: several `hook_mfwh_AI_*` delegates are declared more than once across the hook sources. Affected hooks include the fishing bobber, DD2 victory, celebration rocket, star spawner, golf club helper, toilet pop, void lens, chum and the start-position delay hook. Each hook type should be defined exactly once. Mod authors should still be able to subscribe to the same `On.Terraria.Projectile` events with the same signatures. This matters because nothing depending on these bindings can compile until the duplicates are gone.

This file declares `hook_*` delegates for `Terraria.Projectile` methods, each marked `EditorBrowsable(Never)`. Each one takes the matching `global::On.Terraria.Projectile.orig_*` delegate first, then, for most of them, `self`, then the method's own arguments. The same generated surface is spread over several partial sources in the `On.Terraria` namespace. Those sources are changing at the same time, also by dropping `orig_`/`hook_` declarations, for example the RemoveRope, SpawnRopeIn, GrapplingHooks, ShadowHand_GetVariation, GetJuminoFall and DisplayDoll pairs. My reading is that the same delegate names ended up declared in more than one place. The compiler rejects that as a duplicate definition, because a type or member with a given name can only exist once in a scope.

In this file the duplicates are the hooks for AI_048_GetStartPositionSettingDelay, AI_061_FishingBobber and its DoASplash helper, AI_146_DD2Victory, AI_147_Celeb2Rocket, AI_147_Explosion, AI_148_StarSpawner, AI_150_GolfClubHelper, AI_153_ToiletPop, AI_154_VoidLens and AI_163_Chum. I'm removing those declarations here. Their neighbours stay as they are, including GolfBall, SuperStar, SuperStarSlash, MysticSnakeCoil, FrostHydra, HandleSentryNPCTargeting, RapierStabs and TigerPounce. Before I remove each one, I still need to confirm that a surviving declaration with the identical signature exists in another part of the hook sources. The events that subscribe with these types must keep resolving. The SpawnRopeIn event in the sibling source will likewise depend on a delegate declared elsewhere once its own declarations are dropped, so this arrangement is clearly intended.

The other option would be to keep these declarations and delete the copies elsewhere instead. I'm not doing that because the sibling sources are already being trimmed of their own duplicates. Each delegate should end up in exactly one home, and the point is not which file that is. Renaming one copy is also wrong: mod code names these delegate types directly when it writes handlers, so the public names and signatures must not change.

Some edge cases need care. The GetStartPositionSettingDelay hook returns `int` and carries a doc comment saying a hook that skips orig must supply the delay itself. If the surviving declaration lacks that note, I should move it over rather than lose it. I also have to check that the surviving copies match these ones exactly: the same return type, the `orig` type resolving to `On.Terraria.Projectile.orig_*`, and `self` typed as `Terraria.Projectile`. A silent signature difference would compile but break every existing subscriber at bind time. The removed delegates sit at the namespace indentation in this file, while the sibling copies sit inside `partial class Projectile`. Handlers referring to `On.Terraria.Projectile.hook_*` should therefore still resolve, but that is worth confirming.

Beyond this file, the remaining sources being trimmed in the same pass each need the same check, namely that at least one declaration survives per name. If any `orig_*` delegate loses its last declaration, the corresponding hook and event will stop compiling. Any generator templates that produce these files probably need the same fix, or the duplicates will come back on the next regeneration. That still needs a look.

For tests, the first thing is that the hook project compiles without duplicate-definition errors. Beyond that, a reflection check over the assembly should show exactly one type named `hook_mfwh_AI_061_FishingBobber`, one `hook_mfwh_AI_154_VoidLens`, and so on for each name here, each with the expected `Invoke` signature. A small runtime test should also subscribe and unsubscribe a handler on a couple of these events, such as FishingBobber and GetStartPositionSettingDelay. That confirms the `HookEndpointManager` add/remove lookups still find their target methods and accept the delegate type.